The race card screen code is cluttered with redundant casts: every loop bound and the undo-list bookkeeping read an array's length by first casting the array to the general array type. This happens throughout the selection, clearing, editing and undo routines. It adds noise, hides which array each loop actually walks, and makes the file harder to review next to the other scripts, which are getting the same tidy-up. The screen must keep behaving exactly as it does now: same selections, same saved undo records, same restores.

Every loop in RaceCard that walks a per-runner selection array reads its bound through a cast, such as `((Array)lSelDraw).Length`. The arrays are lSelDraw, lSelWeight, lSelJockey, lSelAbility, lSelMinDistance, lSelMaxDistance, lSelCondition and lSelRunningMethod. The loops include the popup-close handlers that scan for the selected row, the routines that build the "2" to "8" prefixed undo strings, the restore branches, and the select-all blocks keyed on lSelGrid. SaveUndoList does the same with lUndoList in three places: the "is the list full" check, the shift loop, and the reset of lUndoIndex. These are typed arrays, so `.Length` is already available on them. The cast adds nothing and makes each line harder to read.

I want to strip the cast and leave each expression otherwise identical. That means the same array on the right of each comparison, the same strict `<`, and the same starting index of 1 or 2. Since `Array.Length` and the typed array's `Length` are the same value, nothing the game computes should change. The other scripts getting this treatment are handled the same narrow way. StartupF drops `(int)` around `default(int)` and around the Set_AbilitytoSpeedTopPower results, and uses `gFBID.Length` directly. MainF drops the `GameObject` and `Shader` casts on `Find` results. Keeping RaceCard in the same style is the point.

I could go further here, for example rewriting the eight near-identical clearing blocks into a loop over arrays, or turning the index-1 loops into foreach. I'm not doing that. The index-0 slot is deliberately skipped everywhere, and SaveUndoList relies on a 1-based layout: it shifts entries down from index 2 and resets lUndoIndex to `Length - 2`. A structural rewrite would risk disturbing those conventions in a change whose whole value is that it is mechanical and obviously neutral.

One thing I notice while doing this is in the clearing routine. The loops that zero lSelWeight, lSelJockey, lSelAbility, lSelMinDistance, lSelMaxDistance, lSelCondition and lSelRunningMethod all take their bound from lSelDraw.Length. The select-all blocks for every lSelGrid value do the same. I'm keeping those bounds exactly as they are so this stays a pure cast removal. Whether all these arrays really share one length still needs a look. If any is shorter, those loops would index past its end; if any is longer, its tail would never be cleared. That deserves its own change rather than being folded silently into a cleanup.

The edge cases here are about preserving behaviour, not new logic. In SaveUndoList, when lUndoIndex equals `lUndoList.Length - 1`, entries 2 onward slide down one slot, and lUndoIndex becomes `Length - 2` before the increment. So the newest record lands in the last slot. The conversion keeps that arithmetic intact. The restore branches that read fields back with PubF.getData also iterate to the same bounds. So a record written before this change still parses the same way afterwards.

A test should pin down observable results rather than the syntax. Selecting a row and closing each popup should still report the same selected index. Select-all for each lSelGrid should mark the same runners, those with gSRunStrNo above zero and gSRunScratch of zero. Each edit should produce an identical undo string. Filling the undo list past capacity should keep the newest entries and drop the oldest. Undoing should restore the prior values for every category from 2 through 8. A simple comparison of these outputs before and after is enough, and the project should still compile cleanly.